The protected-folder check in MELRANEX always appends a hard-coded backslash to each folder in lst_pDir before comparing it with a path. On systems whose directory separator is not a backslash, no path ever matches, so protected folders go unprotected. The check should work with the platform's own separator.

For each entry in lst_pDir, the loop lowers it, appends "\\", and then compares the same-length prefix of vPath, also lowered, against that string. If they are equal, the function returns true. The trailing separator keeps "C:\data" from matching "C:\database". The catch is that the separator is a literal backslash. Where paths use "/", vDir ends in "\" while vPath never contains one, so every protected folder fails to match. I will append System.IO.Path.DirectorySeparatorChar in place of the literal. That keeps the prefix-boundary behaviour and follows whichever platform the program runs on. I prefer this to trying both separators, because that would widen what counts as a match.

Some edge cases still need a look. A stored folder that already ends in a separator gets a second one, just as it does today. Paths built with the alternate separator will not match. Other places that build or compare paths with a hard-coded "\\" probably need the same treatment. A test should show that a folder protects its child but not a sibling sharing its name prefix, using the native separator, and that the match ignores case.